When a report column is hidden, such as the code column on the account-style blank trial balance with 科目コード set to 出力しない, its heading (ｺｰﾄﾞ) still prints over the empty space. Every item belonging to a hidden column, heading included, should disappear with it.

The loop decides which controls belong to a column from each control's left and right edges, a and b, against the column's edges, l and r. A control counts only if it starts no further left than l minus ColumnEpsilon and ends no further right than r plus ColumnEpsilon, and it is not a border line. Headings sometimes run a little past the column's divider line. When a heading overshoots by more than the epsilon, the loop skips it and it stays visible while the rest of its column is hidden. That is probably what happens to lblCode_c3.

I don't want to widen the epsilon, because that could start claiming items from the neighbouring column. Instead I'll keep the left-edge rule and require only that the control's midpoint lies at or before r. A heading that spills slightly to the right still has its centre inside its own column. A control from the next column has its centre past r, so it is left alone. Border lines stay excluded by isBorder.

One edge case stays: a control that starts in the column but sits mostly to the right of r is not toggled.

A test should print the account-style paper with the code column left out and assert that no lblCode_c3 label appears while the income statement still prints.